The chart scripts and a few other scripts contain redundant code: casts to types the values already have, temporary variables that are assigned and immediately returned or re-wrapped, and stray double semicolons. None of it changes behaviour, but it clutters the bar-height and time-label logic in the session charts and produces analyzer warnings. I want these spots tidied so the code reads directly. Chart bar heights, the minute:second labels, the all-sessions date labels, sensor updates and save/load results must all stay exactly the same.

In the session chart code the bar height comes from the parent's RectTransform rect height divided by maxValue and multiplied by value. That calculation appears in two places, each time once inside a Single.IsNaN guard and once in the assignment, and maxValue is cast to float in all of them except the first guard. rect.height is already a float, so the division is done in floating point whatever type maxValue has. The cast changes nothing, and I can drop it. I keep the cast on value, because I would rather not rely on what type it has here. The NaN guard and the fallback to zero stay as they are.

The time-label code builds a TimeSpan from the Ticks of a DateTime difference and then reads TotalMilliseconds from it. Subtracting two DateTimes already gives a TimeSpan with exactly those ticks, so I can read TotalMilliseconds straight from the difference and drop the temp variable. This holds both for the gap to the previous tick (using Math.Max(i - 1, 0), so i == 0 compares the tick with itself and gives zero) and for the time since the first tick. The minute-boundary check still uses the int-cast elapsed milliseconds modulo 60000 compared with the gap. The label format, minutes padded with "00", a colon, then seconds, keeps its form, and I only remove the trailing empty statement.

The same kind of noise is in other files, so I fix it there in one pass. In the all-sessions chart a local alias for SessionsToDisplay and an intermediate label string can go. ClientMessage and SaveLoadManager have double semicolons. GenericUtilities stores the deserialized result in a temp variable only to return it. SaveLoadManager sets a string to empty right before reading the file into it. In the Sensors updater the float casts on elements of a List<float> do nothing. I leave the odd onlyName.Contains(onlyName) check alone, because it is not part of this cleanup.

Since nothing is meant to change behaviour, a test should pin the outputs. For a fixed session, it should check the bar heights and the mm:ss labels, including the first bar always getting a label and a label appearing when a minute boundary is crossed. It should check that the all-sessions labels keep the dd.MM-HH:mm form, and that UpdateSensors still assigns the ten scalars and both footplate load arrays.